When the warnings option is turned off, warning properties are hidden in the grid, yet edits to them still show up in the parameter change log. The log should leave out warning settings while warnings are off, as it does with anything else the user cannot see, and include them again once warnings are on.

The visibility code in the parameter library has a branch for ordinary display that, when WarningsOption._Enabled is false and IsWarningProperty is true, returns false. That check sits inside the branch that only runs when handleChangeLogProperty is false, together with the _HideInstance check. The change-log path therefore never reaches it. The comment just above the block already says warning properties should not be in the change log while warnings are off, so the code does not do what it says. I want to move the warnings test out in front of the handleChangeLogProperty branch so both paths use it, and leave _HideInstance where it is, only for display. The change-log comment that says the warning check is skipped needs updating to match.

For the test, I plan a small Limits type and a companion that marks "Warning" as a warning property. It should check that IsChangeLogProperty is true with warnings on and false once WarningsOption.Enable_CalledByLaneConfigOnly(false) is called. Because that option is global, the test has to switch it back on in a finally block so other tests are not affected.